In the Mystic Distortion effect, the auto-play wave clocks `_WaveTimeX` and `_WaveTimeY` do not wrap properly. When a clock passes its threshold it is set to an arbitrary value that is larger than the threshold itself. On every later update it is therefore still over the limit, and the animation freezes or jumps. Each clock should start over from zero once it passes its threshold, so the distortion keeps animating smoothly for as long as auto-play runs.

The class has three places that advance the wave clocks. Each adds `AutoPlaySpeedX * speed` or `AutoPlaySpeedY * speed` and then clamps the result. Every clamp writes a constant that is larger than the threshold it guards: 1448 after 1299, 1622 after 410, 497 after 66, 1526 after 822, 1616 after 635, and 527 after 23. Once tripped, the clock is over the limit on every later update that runs the check. It gets pushed back to the same constant each frame, so the wave phase stops advancing. The comment above says the point is to keep the clock from growing without bound, but these values stall it rather than cycle it. Resetting to 0f in all six branches gives a real wrap.

I also have to update the comments that state the reset values so they say 0, or they will mislead whoever reads them next. I could subtract the threshold to keep some continuity, but I want plain zero resets. With 0f, a large speed could still overshoot and show a visible phase jump at the wrap. A test should drive many updates with auto-play on and check that each clock stays at or below its threshold plus one step. It should also check that the clock keeps changing after it has wrapped, rather than sticking at a constant.